When the clock is told to pass a stretch of time, the analog hands do not move forward from where they are. They swing to an angle that stands for the elapsed time alone. A clock that already shows some time ends up pointing at the wrong hour, and a second pass does not stack on the first. The hour, minute and second hands should each advance by exactly the elapsed amount from their current position, smoothly over the same duration, so the face stays consistent with the time that actually passed.

Each visible hand gets a DOLocalRotate tween today. The target vector comes from GetVectorRotaion, fed with the elapsed hours, minutes and seconds converted to degrees (_hoursToDegrees for the hour hand, _minutesToDegrees for the other two). The mode is RotateMode.FastBeyond360, so that vector is read as an absolute local rotation. The hand ends at the angle for "elapsed time since midnight" instead of "current time plus elapsed time". That explains both symptoms: a hand that starts away from zero lands in the wrong place, and repeated passes overwrite each other instead of accumulating.

The angle maths is already a delta, so I don't want to rework it by reading each hand's current localEulerAngles and adding the delta myself. Euler readback wraps at 360 and can flip on other axes, which makes multi-turn minute and second sweeps unreliable. RotateMode.LocalAxisAdd treats the given vector as an amount to add around the hand's own local axes. It also handles rotations past 360 for long passes. So the fix is swapping the mode on all three tweens. Ease, duration (_duration * 60), the OnFinishedClockInternal callback and the tween ids all stay as they are.

Edge cases: a zero pass should leave the hands where they are, and the sign produced by GetVectorRotaion for _handRotationAxis still needs checking so hands keep turning clockwise in local space. Other time displays, such as the digital screen, may need their own look so they agree when a pass ends. A test should start a hand at a non-zero rotation and pass time twice. It should then assert the final angle equals the start plus both deltas, including a minute-hand pass longer than one full turn.